The feedback test that checks which music plays after the hero dies depends on a music line in the screen text. That ties the test to how the host prints the screen, not to what the audio source actually plays. The check should look at the BGM source itself. The test file should also stop keeping its own copy of the hero shortcut, which the other test suites are sharing.

After the lethal hit, the test runs the game for five seconds and then asserts that EngineHost.Screen() contains "music: 黑神话_悟空". That is only as reliable as the screen text, which probably isn't the right source of truth for audio. I want to ask AudioManager directly. I'll read the clip on _AudioS_BGM, call F_Play_BGM_黑神话_悟空 myself, and assert the clip object is unchanged with Assert.Same. If the death track was already playing, re-requesting it leaves the same clip. If something else was playing, the clip changes and the test fails. This avoids hard-coding a clip name or asset path. One open question is whether that play method swaps in a fresh instance even for the same track; I'll confirm it reuses the loaded clip.

The Hero property is now a public static on Boot along with Map, Hit and TipText. So I'll drop the local copy and import Boot with using static, the same way the other suites do.